Several write methods in the ALTENIX.BL business layer leave their database connection open after running their command. These are the book selection, add_co_name, update_co_name and the cash-date delete. Connections should be released when each call finishes, so repeated use does not exhaust the pool or hold locks.

Each of these methods follows the same pattern. It creates a DataAccessLayer, calls open(), optionally builds an SqlParameter array, and calls ExecuteCommand with a stored procedure name such as "select_books", "add_co_name", "update_co_name" or "delete_cash_date". Then it returns without calling close(). The connection stays open until garbage collection gets to it. Under repeated use that can exhaust the connection pool or keep locks held. Probably the other methods in the class already call cs.close(), and these four were just missed.

The smallest fix that matches the existing style is to call cs.close() right after ExecuteCommand in each of them. A try/finally or using block would also close the connection when ExecuteCommand throws. But that depends on what DataAccessLayer offers and would break with the surrounding code, so I'm keeping the plain close() call. The exception path still needs a look later. A test should call each method repeatedly, beyond the pool size, without getting a pool timeout.